When a user cancels the prompt for a new class or medium name, the caller's name variable is overwritten with the blank input. For example, cancelling the new class name in the combine-classes screen loses the "[New]" placeholder. Cancelling should leave the name exactly as it was before the prompt.

Today getValidMedClsName assigns each InputBox result straight into the ByRef name parameter. If the user cancels or leaves the box blank, the function returns False, but name is already an empty string. So a caller that passed in something meaningful, such as the "[New]" entry's name in frmCombineClasses, sees it wiped. I will read into a local newName instead. I loop on checkClsMedName with that local and copy it into name only once it is accepted. A blank entry returns False with name untouched, and rejected entries never leak out either. The doc comment should say this.

One edge case is that name still comes back trimmed when it is accepted. checkClsMedName probably trims it through its own ByRef, which now acts on newName before the copy, so that part of the behaviour should carry over; I need to check that. For a test, I open frmCombineClasses, pick the last class entry and answer the prompt with Cancel. Then I assert that the selected item's Name is still "[New]".